In the habits scene, the method that loads the selected song stores the song's resource path in a local variable called `pathToCheck`. Nothing is being checked; the value is simply the path handed to the habit loader and the karaoke player. Please rename it so the name says what it holds. Behaviour must not change in any way.

The current code builds a relative path from "Habitos", the active user's age and the selected song's file name. It does this with two `System.IO.Path.Combine` calls and stores the result in `pathToCheck`. It logs that path, passes it to `HabitoItemInfo` along with the timeline from `HabitosTimeLine.getTimeLineForSongAndLanguage`, and passes it again to `KaraokePlayerController.SetSong`. No code tests the value, so the name suggests a validation step that does not exist and confuses readers. I'm renaming it to `songPath`, which matches `songName` just above it.

This is purely a rename of a local variable. Every use lives in this one method, so no other file needs to change. I will keep the "Path: " log prefix so log output stays the same. The comment with the example path stays valid, and so does the note about the `KeyNotFoundException` thrown for a song with no timeline in the current language. The `playOnLoad` callback is untouched. There is no new behaviour to test. It is enough that the scene still compiles and the same path reaches both `loadHabito` and `SetSong`. A quick manual check would confirm it: pick a song, see the same log line, and hear playback start when `playOnLoad` is set.